When fitting arms, the payload preview undercounts weight: it counts one shot's worth of a gun even when the gun carries several rounds. The preview should also match the real loaded weight. Separately, the bullet meter's parameter order is confusing and invites swapped arguments.

DrawPayload adjusts weightParts when a part changes. It adds the new part's GetSpeck(0) and subtracts the old one's. For arms, this ignores how many rounds the magazine holds, so the shown payload is too light. The accompanying test checks the plane's spec 9 against a gun's GetSpeck(0) * GetUseMax(). That suggests the plane's total already scales arms by their magazine. The preview should scale the same way when IsArms() is true. For non-arms parts the factor stays 1. Null before or after still contributes 0. SetUseMax now caps at the magazine size, so the multiplier stays bounded.

I also reorder DrawBulletMeter to (num, max). This reads naturally as "filled out of total". Its body is unchanged, so every caller has to be checked and its arguments swapped. Otherwise meters would silently draw inverted. The new test pins down that the loaded weight equals unit weight times rounds.